In the 4498-У «Журнал регистрации архивных файлов ЭС», the archive's status and its messages' statuses should be shown by name, not only as codes. Our test of that journal does not check this. It confirms that the CB's IES is stored (code "2", operator, file name) and that «Детализация» lists the message with its count, number and dates. It never looks at the status columns. If those names go blank or wrong, nothing catches it. The 4512-У and 788-П journals are getting the same check. The 4498-У test should also pin the archive's status name after «Прием ИЭС», and the message's status name in «Детализация».

The test ViolationsMessage_WritesTheMessageAndPacksItIntoTheArchive already drives the whole 13.25/13.26 path. It builds the decade's violation message and packs it into a registered archive. Then it opens mnuARH_ES_Journal_Click, stores the CB's IES with btnKVITOK, reads the row back through U4498_ARHOS_SELECT, and opens «Детализация» with btnEdit. Today it takes only COUNT_OS from the journal grid's current row and checks it equals 1. In the details form, each GridDoc row becomes a string of OS_FILENAME, VIOLATIONS_COUNT, NUM_OS, DATE_OS and OS_D_MAKE. The statuses appear only as the raw stored KVIT_REZ_ARH "2", never as the text the operator sees.

What is missing is a check on the descriptive columns. I want to read KVIT_REZ_ARH_DESCR from the same grid row I already select for COUNT_OS. I also want to add KVIT_REZ_ES_DESCR as a sixth field in the details format. I'll keep this inside the existing captures rather than adding a separate test or a second journal run. That way the status names are read at the same moment, and from the same row, as the counts already asserted.

For the archive row, I join the count and the name with a "|" into the countOs variable and compare the whole thing to "1|Не принят". This replaces the CInt comparison. The grid capture comes after btnKVITOK and the reread of the stored row, and the stored code is asserted as "2". So the name paired with code 2 must be «Не принят». If the grid shows a stale name from before the IES was stored, the test fails, and it should.

For the details, the expected line gains "Отправлено, ожидает ИЭС о принятии ( об отказе в принятии )" after the creation time. The spacing inside the parentheses is taken exactly as the journal is meant to render it. The message's own status stays "sent, awaiting" even though the archive now carries an IES. That is worth pinning, because the two are separate columns and could easily be confused in the query. The value goes through String.Format as {5} with no format string, so a DBNull there becomes an empty string and fails the equality. That is the behaviour I want.

Nothing else in this test needs to move. The «Удалить информацию ИЭС» check on "|||||" stays. So does the stored KVIT_REZ_ARH/KVIT_OPER/KVIT_FILENAME triple, and so does the check that the archive disappears from U4498_ARHOS_SELECT. I'll update the comment above the test to say that the status is named both on the journal row and in the details. The journal forms or their select procedures probably need to supply these descriptive columns. That is outside this test, and I should check whether the grid really exposes columns by these names before relying on them.

The sibling tests carry the same idea. EsvtJournal_StoresTheArchivesStatusAndNotice now expects "Принят|1|1|0|Нет" across PR_KVITOK_NAME and the message counts. DtQueryJournal_DetailsShowTheChosenArchive expects "Отправлен|2". So this test should assert the same two kinds of thing: the status appears by its name, and the count reflects the messages actually in the archive.